Three things go wrong in the viewer when a scene is loaded. First, loading a scene with a reflective object that has no pregenerated cubemap sometimes never finishes. The importer stays short of LOADED, most often when the cubemap is small. Second, a mesh node that has no material assigned throws during import instead of loading. Third, the cloth turnover transition plays correctly only the first time. On later runs the handle does not swing. Each of these should work on every load and every run, and tests should guard all three.

When an object is reflective and no cubemap is pregenerated, the importer renders one and blurs it on two threads. Each thread takes three faces and bumps m_iBlurProcessedCnt with a plain increment, then decrements m_iBlurPending with a plain decrement. The main thread assigns m_iBlurPending = 2 only after both threads have started. With a small cubemap, a thread can finish and decrement before that assignment runs. The counter then never reaches zero, and the load waits forever. The fix sets the pending count before either thread starts and uses Interlocked for the counter updates, so the two threads cannot lose each other's writes.

To make the failure likely in a test, I set the screen to 64×64. The comment ties this to the smallest cubemap (32), whose blur threads end soonest. The test loads the same scene five times, because one pass may miss the race. Each load must reach LOADED within RunUntil's bound of 2000. The predicate sleeps 2 between checks, which is why the test needs System.Threading. The resolution goes back to 1024×768 in a finally block so later tests are not affected. Shininess 0.5 on the first material makes the object reflective.

For a node without a material, the importer reads sharedMaterial.shader.name to decide whether the shader is an alpha shader, and that throws when there is no material. SceneController has the same problem where it checks _ScreenW and _CubemapAlbedo through renderer.material. Both places need a null check on sharedMaterial before they look at properties. The test sets Nodes[1].MaterialId to 0, which probably means "no material". It then asserts that the scene reaches LOADED, that cube_(nid_2) keeps a null sharedMaterial, and that the log contains no "Exception". That last check catches failures that are swallowed rather than raised.

For the cloth turnover, InitFx turns m_bMvHandle back on but leaves m_Dg at 180 from the previous run. A second run therefore has nothing to swing through. Resetting m_Dg to 0 in InitFx fixes this. The test builds the cloth, holder, lights, ground and handle as plain GameObjects, giving the cloth a MeshRenderer with a Diffuse material and an InteractiveCloth. It runs the effect twice. Each time it records the handle's local z and, after 30 frames, asserts that z has gone down, since the swing moves back first. It then lets 200 frames pass and calls ExitFx, so the next run starts from a finished state.